The battle simulation tracks each player's total frames played, but not how long a player has been on court in the current quarter. We need a per-player, per-quarter play-time count that starts from zero every quarter, so later logic can read it.

Right now the periodic refresh loop walks each on-court player, updates stamina, and adds RefreshPhysicalCycle to the FramePlayed and the role-specific box-score totals. Bench players get their own loop. Nothing keeps a running figure scoped to the current quarter, and the box score only holds game-long totals. I'll add a ThisQuarterPlayeFrame field on Player. In that same on-court loop, next to the FramePlayed update, I'll bump it by RefreshPhysicalCycle so the two counts always move in step.

The reset goes in the quarter-start setup, next to ResetSepcialTac and ClearAllPlayerTask. Team.ClearAllPlayerThisQuarterPlayeFrame zeroes both the starters and BenchPlayers. That way a substitute who sat out the previous quarter also starts at zero. A test should run a quarter and check the counter equals the FramePlayed accrued in that quarter. It should also check the counter reads zero again right after the next quarter is set up, for both court and bench players.